The test TheFileIsReloadedWhenItChangesOnDisk fails intermittently under Mono. The settings manager's own save can reach the file watcher after the test has started, and that reload collides with the test's external write. The test should check reload-on-change reliably on every runtime.

Right now the test builds the manager, then calls manager.SaveSettings with the current NetworkSettings so the global file exists. After that it hooks SettingsChanged and writes the file itself to trigger a reload. Under Mono the watcher can report that first, self-made save late, after the handler is attached. The reload it starts then races the test's own write just after it. The event can fire for the wrong change, or the reload can read a half-written file.

I'd stop writing through the manager in the setup. Instead the test creates the directory of globalFile and writes the JSON itself (UseLegacyConnections false, UseRelayConnections true) before CreateManager runs. Then no write that is in flight can be pending when the handler is attached. I'd rather not add sleeps or filter events, since both only hide the race. Nothing else needs to change. The test still has to pin down that a write from outside raises SettingsChanged and that the new values are loaded.